When I save a transfer draft and close Traspasos, the draft has no destination branch on it the next time I open the screen. The detail pane should say where the draft is going, for example "Centro → Norte", as soon as the screen finishes its sync on opening. It should not wait for me to do something that loads the branches first. Without the destination, a saved draft is ambiguous, and staff may send it to the wrong branch or have to recreate it. I want a test that covers this, and the tests that build forms must run reliably alongside the rest of the suite.

When the TraspasosForm is shown, its Shown handler calls Reload(). If the workspace state is primary and enabled, it then runs a sync and reloads again. That path never loads the business's branches, so when a draft saved in an earlier session is displayed, the form probably has no peer list to turn the destination id into a name. The destination is only named once something else has triggered LoadPeersAsync. The fix belongs in the Shown run: after SyncAsync and Reload, await LoadPeersAsync and Reload once more, so the detail is rebuilt once the names are known. I keep the first Reload so the sync's results appear right away, and I don't hold the first paint until the peers arrive.

The test runs the real form. It saves a draft from centro to norte, then builds an AppServices with Traspasos, Session and Config set through reflection, because those setters are probably not public. It opens TraspasosForm through TransferWorkspaceAdapter and waits until the TextBox named DetalleTraspaso contains "Norte". The assertion itself checks for "Centro → Norte". The Shown continuations are async, and the test thread pumps no window messages. So I reuse the Pump synchronization context from AccountServicesTests. That class has to become internal rather than private nested so this test can see it. I also turn off WindowsFormsSynchronizationContext.AutoInstall, because otherwise creating the form would replace my context. In a finally block I restore AutoInstall and the previous context, so other tests don't inherit a broken thread state.

Adding another form-building test class makes it more likely that forms are drawn from two test classes at once. libgdiplus' text path is not safe for concurrent use from two threads. So I define a "Formularios" collection with DisableParallelization and put every form-building class in it: InstallationChoiceFormTests, ConfiguracionTests, AccountServicesTests and TraspasosTests.

Edge cases: if the workspace is not primary, or not enabled, nothing runs, which matches the present behaviour. If the sync fails, Run presumably reports the message and the peers are not loaded, so it is worth checking later whether peers should load even when the sync fails. The test must pin down the named destination after reopening, not just any text, which is why the wait looks for the branch name and the assertion checks the full arrow form.